In GetAutoSelect, the tri-state local that tracks whether the qualifying child test containers agree on a scheme is called just "flag". You have to read the comment and trace the whole loop to learn what true, false and null stand for. The variable should have a name that states its meaning, and scheme selection must behave exactly as it does now.

GetAutoSelect walks the closest ITestContainer children and tracks their schemes with a nullable bool. It starts false, meaning no qualifying child has been seen yet. It becomes true once the first child's scheme is recorded in schemeCurrent. It becomes null as soon as a later child's scheme is not Equals to schemeCurrent. At the end the method returns the input scheme if the value is null and schemeCurrent otherwise. If no child qualified, schemeCurrent still equals the input, so the input comes back. There is also an early return of the input scheme partway through the loop. The logic is fine. The problem is only that the name "flag" says nothing, so the comment has to carry all the meaning.

I'm renaming it allShareScheme and updating the comment to use the new name. I'm keeping the bool? rather than switching to an enum or splitting it into two bools, since the comment already documents the three states and a bigger refactor isn't needed for readability. Nothing else in the method changes. Tests should still pin down the three outcomes: no qualifying children, all children sharing one scheme, and children that disagree.